Callers that hold a framing connection data object have no simple way to tell whether the connection places a trimmer of a given kind, for example one running from the bottom plate to the header. Each caller has to dig through the join definition by hand. I want one reliable yes/no answer per trimmer kind, so that opening and plate logic can decide which members to connect.

Today this class only exposes the join Definition and the ConnectToTopPlateIfTrimmerToSupportHeaderJoinsWithEndPoints flag. Finding out whether a given trimmer kind is present means walking Definition.Items, looking at each JoinItemDefinition, and reading TrimmerData.TrimmerType. Any part of that chain can be null. The new trimmer-type helpers, which say which kinds reach the bottom or top plate by default, will probably be used together with this query, so it should live on the data class and not be repeated at each call site.

I will add a method that takes a TrimmerType and returns true only if some item has a non-null JoinItemDefinition with a Count above zero and a matching TrimmerData.TrimmerType. A null Definition, a null Items list, null items or null TrimmerData must all give false and never throw. This needs System.Linq and the Opening namespace. Tests should cover a match, a type mismatch, a zero count and each null level.